The driver data collection form should write collected data to an Excel workbook, appending each new record after the rows already there. Right now it has no step that opens an existing workbook and finds where to append. If Excel or the file cannot be opened, the form should clean up and report the failure instead of leaving Excel running.

The form already has an Excel_Close routine that takes an integer describing how far the setup got, but nothing yet opens Excel and produces that value. I am adding an opener that creates the Excel.Application, opens the named workbook, takes the first worksheet and sets Row to one past UsedRange.Rows.Count, so writes land after the existing data. I track progress in the same integer that Excel_Close consumes: 1 once the application exists, then 10 more once the workbook is open. That way a failure part-way through closes only what was actually created. On any exception I call Excel_Close with the partial value and return -1 so callers can tell a failure from a success.

I am using an Excel alias for Microsoft.Office.Interop.Excel, so the project needs that interop reference. The fields xlapp, xlbook, xlws and Row probably still need declaring or checking elsewhere in the form. Excel_Close also needs a look, to confirm that it reads 1 and 11 the way I intend. Tests should cover a missing file (Excel is released and -1 is returned), a valid file (11 is returned and Row points just below the used range), and an empty sheet, where UsedRange usually counts one row, so Row comes out as 2.